The InPost ShipX code still refers to enum members by their old names: StatusPrzydzieleniaNumeruListu.BLAD and PRZYDZIELONO, StatusPobraniaEtykiety.POBRANO, and several others elsewhere. Those enums have been renamed across the project to new member names, so the carrier code has to follow the new names to compile. The way list numbers are assigned and labels are stored must not change.

When the ShipX list identifier is not an integer, the number-assignment method returns a StanPrzydzieleniaNumeruListu with status BLAD and an error message. After that it checks for PRZYDZIELONO and, only then, stores the messages and the number, asks for the label, and saves the file when the download status is POBRANO. The members of StatusPrzydzieleniaNumeruListu and StatusPobraniaEtykiety are being renamed, so these references will stop compiling. The mapping is BLAD to NieNadany, PRZYDZIELONO to Nadany, and POBRANO to Pobrano. I am only changing identifiers and leaving the control flow alone. That way every non-assigned status is still returned as received with nothing stored, and a failed download still leaves the number saved. The comments in this file still say PRZYDZIELONO and POBRANO, so they should probably be updated to the new names too.

Other code in the ShipX area is affected by the same rename. DodatkowePolaPodpaczki.CzyNiestandard becomes Niestandard. That member's ToString() is what gets written as the parcel description marker, so the stored text changes, and anything that reads that marker needs a check. StatusAplikacji.Wyeksportowany and Przygotowany become PP_PLP and PP_RLP. Tests should pin down three things. A non-integer IdShpX must produce NieNadany together with the error text. A Nadany status must trigger one label request. Only a Pobrano download may call ZapiszEtykiete.